The RandomVectorBehaviour packing code uses C# 12 collection expressions (`[]`) to create its lists and dictionaries. That syntax does not compile under the older C# language version the project must build with. The file has to build there while packing and unpacking behave exactly as they do now.

In PackObject, the pack list and each per-object dictionary are created with the empty collection expression `[]`. The static unpack entry point creates its object-lookup dictionary the same way. The types are already spelled out on the left-hand side, so nothing depends on the new syntax. Compilers on older language versions simply reject it. The other LogicEngine code I'm touching alongside this, such as HexCoord, already writes `new Dictionary<...>()` explicitly. That points to the explicit form as the project's convention.

I'll replace each `[]` with an explicit `new List<...>()` or `new Dictionary<...>()` of the declared type. I'll skip `var` with target-typed `new()`, because that also needs a newer language version. The collections are still empty and mutable, so behaviour stays the same. The Pack_ID stamp from DateTime.Now.Ticks and the UnPack call starting at index 0 stay as they are. Other files probably use the same syntax and need a look. A pack-then-unpack round trip test on an older compiler should confirm that equivalent objects come back.